Once the game finishes starting up, it opens the wrong main screen. It shows the mystery-shop button panel instead of the main game panel. The offline-earnings popup also opens under an old panel ID, while the rest of the game now opens its popups under the new panel set. The game should land on the main game panel after startup. Offline earnings should show in the current earnings popup, both when an ad is ready right away and when it becomes ready later.

After starting the guide and opening the top panel, this code opens UIID.MysteryShopBtn as the main screen. That leaves players without the real main game panel, so I'll open UIID.MainGamePanel there instead. The offline-reward path has two branches that open UIID.CompensatePanel with the same adds payload. One runs when CheckAdsIsReady is already true. The other sits inside the Post2Really retry timer, which cancels m_AdTimerId once an ad is ready. Both need to open UIID.PopEarnPanel. If I fix only one branch, the delayed case would still open the old panel, so I'll change both and leave the timer and cancel logic alone.

This belongs to a wider move to the new panel IDs elsewhere, such as PopRewardPanel, ShowBoosterPanel and LuckyWheelPanel. I should check that MainGamePanel and PopEarnPanel exist in UIID and are registered with UIMgr. I also need to confirm that PopEarnPanel reads the adds argument the way the old panel did. A test should check that the main game panel is open after startup. It should also check that the earnings popup opens exactly once when an ad is ready at once, and once when the ad only becomes ready during the timer retries.